Cloning a distances parameter set silently loses part of the configuration. The stuff-area threshold, stuff margin and bin settings, and the bus offset, width, bus-to-cell and common-bus width come back at their defaults instead of the source's values. Anyone who edits a copy ends up with wrong layout values. A clone should carry every setting over. Separately, the CutH0 doc comment states a wrong default height.

Right now `Clone` builds a fresh `ParametersDistances` and copies fields one by one, ending at `MLeft`/`MRight`. It leaves out `StuffArea_Thresh`, `StuffMargenX`, `StuffBinM`, `StuffBinP`, `BusOffset`, `BusWidth`, `Bus2CellL`, `Bus2CellR` and `ComBusWidth`. A doc comment even admits this: the clone keeps defaults for that range. Any caller that clones a tuned parameter set and works on the copy loses those nine values without warning. I'll copy them too, in the same explicit assignment style as the rest of the method, and drop the comment because it stops being true.

I could switch to `MemberwiseClone` or an XML round trip, since the class is already XML-serialized. But either one changes how every other field is copied, and that is more risk than this gap needs. I still need to check whether any of those nine setters has side effects or range checks that behave differently when values arrive in this order. While in this file, I'll also fix the `CutH0` summary so the first default height reads 2530 instead of 2522.

A test should set a non-default value on each of the nine properties and clone. It should then assert that every value matches, and that changing the clone leaves the original untouched.